The generated IL2CPP wrapper classes, including CharSerializer and the Int32, Int64 and DateTime serializers, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The native call uses that slot only to report a thrown exception, but the wrappers treat it as an in/out parameter. The wrappers should match how the exception slot is declared for the native invoke, so they compile cleanly and state plainly that the slot is output-only. Runtime behaviour must not change: a native exception is still rethrown as a managed one, and a successful call still returns its result as before.

Every wrapper member in these serializer classes follows the same pattern. It builds a pointer array, or passes null when there are no arguments, and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer and the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`. The exception local, `exception` or `exc`, goes in by `ref`, and `Il2CppException.RaiseExceptionIfNecessary` is called on it afterwards. The slot only ever carries information out of the native call, and nothing in these wrappers reads it before the call.

The mismatch is in how the parameter is passed, not in what the wrappers do. The exception argument is probably declared as `out` on the binding now, which would make every `ref` call site fail to compile. I still need to check that declaration before I touch anything. The fix is to pass `out exception` or `out exc` at each call site. I am not adding a `ref` overload to keep the old call sites building, because C# does not allow overloads that differ only by `ref` and `out`. I am also not rewriting the wrappers into a shared helper. They are uniform generated-style code, and changing only the argument modifier keeps the edit mechanical and easy to review across many files.

One edge case concerns the existing `= default` initialisation of the exception locals, which stays where it is. With `out` the compiler no longer needs it, but it does no harm. It also keeps the slot zero if the native side does not write it on success, though I should check whether the native side always does. If it did not, a stale value could make `RaiseExceptionIfNecessary` raise a false exception, so I will keep the initialisation. The handling of results stays exactly as it is. A zero pointer maps to null for `Type` and `Object` results, and booleans are still unboxed through `il2cpp_object_unbox` without a null check.

This has to be applied to every wrapper that calls `il2cpp_runtime_invoke`. That includes constructors, property getters such as `ExpectedType`, `RequiresOldValue` and `ReturnsValue`, and the `Write` and `Read` methods. It covers the whole project, not just the serializers I have open. Building the project will list any call site I miss.

A test should invoke one wrapper method whose native implementation throws, and check that a managed exception is raised. It should also invoke one that succeeds, such as `ExpectedType` on a constructed serializer, and check that no exception is raised and the returned wrapper is non-null. Both tests should give the same outcomes before and after this change.